The test that checks pad two can start single-player survival repeats, step for step, the whole walk from the title screen to a running game that the shared survival-start helper already does for pad one. If the menu flow changes, both copies must be fixed separately and can drift apart. Tests should reach a running survival game through one shared path, driven from whichever pad is wanted.

Today `StartSurvival` reaches the main menu with `StartAtMainMenu()`, chooses with `A` twice, chooses with `A` plus `Left`, waits for the `GameScene` in `TapToStart`, presses `A` and waits for `InGame`. `PadTwoCanStartSinglePlayerSurvivalAndSteersItsOwnHero` does the same sequence inline with `A2` and `Left2`, starting from `StartAtMainMenu(2, A2)`. The only difference is which pad's keys are used, so the duplication serves no purpose.

I want `StartSurvival` to take the A key and the left key as optional parameters, defaulting to `A` and `Left`, so every current caller stays as it is. Inside, every use of `A` and `Left` switches to those parameters, and the menu is reached with `StartAtMainMenu(2, a)`, the same form the pad-two test already uses. One thing needs a look: whether `StartAtMainMenu()` with no arguments behaves the same as `StartAtMainMenu(2, A)`. If it does not, the default survival path changes for pad-one tests. The pad-two test then just calls `StartSurvival(A2, Left2)` and keeps its steering checks on `GameState.Players[1]`. Existing survival tests must still pass unchanged, and the pad-two test must still reach `InGame`.